The beam element inside roof creases reacts to catch-all mutation reasons (Transformed, Changed, ExChanged) that now stand for several different causes. Its checks should match the specific reasons it means (a transformation, a plain update and an undo) so moves, updates and undos are each handled correctly.

Right now GetUpdateData returns null when the reason is Transformed, so a move does not rebuild the area. The delegate setup inside a crease skips its special handling only for ExChanged, which is meant to be undo. Under that guard, a Changed reason sends update and rebuild to the enclosing BaseRoofShape when one exists and sets Tree.SetUndoEntryDelegate to this element. TreeMutationReason now has distinct members for each cause, and other callers already use them, such as USERACTION, REQUEST_FROM_BEAM, Move, Model and posture. The broad names no longer say what this code means. A caller passing a specific reason would probably never match a Transformed or Changed check, or would match the wrong one.

I compare against Transformation, Undo and Update instead of keeping the old names, which are still in the enum but now vague. One edge case matters: the undo guard uses "not equal". So every reason except Undo, including Transformation or Replacement, enters the crease branch, and only Update is routed to the roof shape. I still need to check which callers pass Transformation, Undo and Update to this element, so these paths are actually reached.

Tests should check three things. GetUpdateData(Transformation) returns null. Inside a crease under a roof shape, Update sets this element as the undo entry delegate. Undo leaves the default delegates alone.